The sync comparison code carries leftover, unused bits. There is a threshold field for the "older" direction that nothing reads, only a discard assignment that exists to silence the warning. Several methods compute a directory count from toInfo and then never use it. The main per-setting loop normalizes the two source directories into locals and trimmed base lengths that nothing consumes. These produce compiler warnings and mislead readers about what the comparison depends on. I want them cleaned out with sync behaviour unchanged.

The class holds ThresholdNewerMax and ThresholdOlderMin. When IgnoreLess2Sec is set, only ThresholdNewerMax goes into IgnoreDiffMax. ThresholdOlderMin is touched only by a "_ = ThresholdOlderMin;" discard, which suppresses the unused-field warning and does nothing else. SetToConfrict and the two comparison methods each declare "int dircnt = toInfo.Count;" and never read it. In the settings loop, from1/from2 are declared, assigned from fromDirectory1/fromDirectory2 after the cancellation check, and turned into baseLen1/baseLen2 by dropping a trailing Path.DirectorySeparatorChar. Nothing later in that loop body uses any of those four locals. The comparison methods compute their own baseLen2 from tempFrom2 and their own from1/from2.

I could wire ThresholdOlderMin into the comparison so that negative differences are bounded explicitly, which the field's name invites. That would be a behaviour change hidden inside a cleanup, so I'm removing it instead. If a symmetric tolerance turns out to be needed, it can come back as its own change. Reading toInfo.Count has no side effect, and indexing the last character of from1/from2 is only a risk on an empty string. So dropping these also drops a possible exception path and nothing the comparison relies on.

Since this is pure removal, the useful checks are that the project builds with fewer warnings and that sync results stay identical. A test should compare two directory pairs where timestamps differ by amounts on both sides of the two-second threshold, with IgnoreLess2Sec on and off. It should also include directories given with and without a trailing separator, and assert the same newer/older/conflict classification as before. Other files that touch these members still need a look, though the names removed are private locals and a private field.